Line merging fails when the line before the one being checked is empty, which is common in sources with blank separator lines, such as an old-style form opened in the designer and converted. An empty previous line should simply not count as ending in ',', '(' or '['.

Right now the merge check takes the last symbol of the previous line with Single_symbol at position X_Lines.get_str(AX_i-1).Length - 1. When that line is empty, the position is -1. I haven't confirmed what Single_symbol does with a negative index. It probably throws or returns something meaningless, and either way ",([".Contains on it is not a real answer. Blank lines between sections are normal, as in the old form text with blank lines between IMPORT, BASE CLASS and CONSTRUCT, so this path gets hit often.

The smallest fix is to test the previous line for emptiness before reading its last symbol and to skip the comma/bracket rule when it is empty. That sends the case into the existing else branch, which applies the usual rules for whether the line stays separate. I'd rather do this than change Single_symbol, because other callers may depend on how it treats out-of-range positions. A test should take source containing empty lines through the path that runs this check, for example converting an old form in the designer, and pin down that nothing fails and the line after a blank one is not merged just because of the blank.